Every row view model behind the FRER and PSFP tables repeats the same EntryIndex property, and most of them also repeat the same Valid flag. Each copy is hand-written with its own backing field and change notification. The copies are identical today, but any fix or tweak to one has to be made in every copy, and they can easily drift apart. I want the shared row state (the entry index, and the valid flag where a table has one) defined once. The rows should keep behaving exactly as they do now for the bindings and code that use them.

Five classes in this file each carry their own private _entryIndex: EntryPsfpStreamFilterVM, EntryPsfpStreamGateVM, EntryPsfpFlowMeterVM, EntryPsfpCountersVM and EntryPsfpErrorVM. Each pairs that field with a uint EntryIndex property that raises "EntryIndex" on set. The first three also have a private _valid and a bool Valid property raising "Valid". All five derive directly from ViewModelBase. The FRER rows, EntryFrerStreamVM and EntryFrerCountersVM, follow the same pattern, so seven classes carry the same boilerplate.

The duplication comes from each row type being written on its own. The property bodies match character for character, so moving them is mechanical. The real question is how to split them. The counters and error rows have an index but no Valid flag. A single base class holding both properties would give those rows a Valid they never use, and that could show up as a stray column or confuse bindings. I'd rather use two layers. EntryTableRowVM holds EntryIndex. EntryValidRowVM derives from it and adds Valid. The filter, gate, flow meter and FRER stream rows derive from EntryValidRowVM, while the PSFP counters, PSFP error and FRER counters rows derive from EntryTableRowVM. Both live in a new file next to the other view models, since they serve FRER and PSFP alike.

I also considered an interface with default implementations or a helper for property-change plumbing. An interface can't own the backing field. A helper would still leave each class declaring its own property. A plain base class is the smallest step. Neighbouring code in the project is moving the same way: the stacking rows are getting a shared model/MAC base, and the ACL range and group entries a shared type/index/sub-type base. Following that pattern keeps things consistent.

The property names and the strings passed to RaisePropertyChanged must stay exactly "EntryIndex" and "Valid", because XAML bindings and any code reading these rows depend on them. The constructors keep assigning EntryIndex and Valid through the setters, and those now resolve to the inherited properties, so construction behaves as before. Because the base classes have no constructor of their own, each derived constructor implicitly chains to an empty one, and the fields start at 0 and false just as they did before. One point to check elsewhere: reflection-based code such as serializers or column generators may enumerate declared properties differently once these become inherited. That needs a look in the GlobalPsfpVM and GlobalFrerVM table setup, and anywhere the columns are auto-generated from properties. Property order can also change in that case, because inherited members may be reported after declared ones.

Beyond this file, the FRER row file must change its base classes the same way, and the new base-class file must exist before either one compiles. Nothing else in GlobalPsfpVM or GlobalFrerVM should need editing, since the public surface of each row stays the same.

A test should build each of the seven row types and check that setting EntryIndex raises PropertyChanged with "EntryIndex" and stores the value. For the four valid-flag rows, it should check the same for Valid. It should also check that the parameterised constructors still fill both fields. Finally, a reflection check should confirm that EntryPsfpCountersVM, EntryPsfpErrorVM and EntryFrerCountersVM do not expose a Valid property, so the two-level split stays intact.